The test data no longer contains a real person's account: the seeded administrator now has a generic name. The permissions test still looks up a seeded user called "Ramiro" to check that this account gets full rights on AP.NOMINA. That lookup no longer matches anything. The test should keep checking that rule without depending on who happens to be in the seed data.

Today the permissions test in ModeloTests adds a "consulta" user to group 2 and gives that group consult and print rights on AP.NOMINA. It then calls ObtienePermisos with the IDUSUARIO of whichever seeded user is called "Ramiro" and expects Modificar, Eliminar and Otros to be true. The seed's administrator is now "administrador", and the InicioTests assertion changes to match. So First on "Ramiro" probably throws, because no seeded user has that name. The full-rights grant appears to come from a rule in ObtienePermisos that names the "Ramiro" account, not from the seed.

I could point the lookup at "administrador", but that would test a different account and might pass for other reasons, such as that user's group. Instead, the test creates its own "Ramiro" user in group 2, saves it together with "consulta", and passes jefe.IDUSUARIO. Group 2 only has consult and print rights. If Modificar, Eliminar and Otros come back true for jefe, the test shows the name-based rule is what grants them, and that the group does not. The group assertions for "consulta" stay the same.